The point/configuration editor has several bugs. Editing a cell with several rows selected only changes what the grid shows for the other rows, not their stored values, and it does this even when the edit is cancelled. Creating a new configuration can lose unsaved edits to the one currently selected. Copying a configuration can produce a name that is already in use, and the copy loses the restart and restore addresses. Inserting a point only renumbers following points if they happen to sit next to each other in storage. These should all be fixed so that edits, copies and point numbering stay correct.

When a cell edit ends with several rows selected, the handler finds each selected row's cell and writes newText straight into the TextBlock it locates. That changes only the visual. The bound Point is never updated, so the value disappears on the next refresh or regeneration. It also runs whatever the EditAction is, so a cancelled edit still changes the other rows. I want to act only on DataGridEditAction.Commit, and to push the value through the column's own binding with e.Column.OnPastingCellClipboardContent. That path uses the binding and its converters the same way a paste does, and it saves me from reflecting on property names. I should check that the row passed in is the data item the method expects, and that it handles a text value for every column type that can take part.

In the copy flow, the name is always the source name plus "-副本". Copying the same source twice, or copying a copy, therefore gives a name that may already exist in DeviceConfs. I'll keep adding the suffix until no conf has that name. The field-by-field clone also copies CanRestart and CanRestore but not RestartAddress or RestoreAddress, so the copy has the flags without the addresses. Those two fields need to be copied as well. Other Conf fields added later may need the same care, and that is worth a look.

When a new configuration is created, the code sets ConfName and Mode to stand for the pending conf while selectedConf still points at the old one. Edits made to the old conf before the switch are probably held only in these view-model properties. I'll call CacheItem() first so the current state is written back, then clear selectedConf so later writes cannot land on the old conf. I should confirm that CacheItem is a no-op, or at least harmless, when nothing is selected.

The index shift after an insert walks DevicePoints in storage order. It starts at the point whose Index matches and stops at the first point that does not carry the next index. If the points are stored out of order, which can happen after sorting or earlier inserts, the shift ends early and leaves duplicate indexes. Walking a copy ordered by Index fixes this. The Point objects are the same references, so incrementing them updates the collection. Tests should cover these cases: an out-of-order DevicePoints list with a contiguous index run that is fully shifted, a cancelled multi-row edit that leaves the data untouched, a committed edit that reaches every selected Point, a second copy that gets a unique name, and a copy that keeps both addresses.